The signature-scheduling form currently treats the funnel as a plain generic record, so its schedules and co-applicants are not served with it. It should handle them the same way as the other sales-funnel screens, so that users working in it see and save them.

Right now FrmAgendamentoAssinaturaSv extends BrabevexDataEntrySv and passes the FunilVendaEmpreendimento entity name as a string. The generic form therefore only handles the funnel row, with nothing for its schedules or co-applicants. The other funnel screens (FrmRetornoAnaliseSv, FrmAnaliseCreditoSv, FrmControleOportunidadeSv) are moving onto a shared FunilVendaFormularioSv base that takes only the broker. That base probably binds the entity and the child collections. So I'd rather switch this class onto it than copy AddChildCollection calls here, which would drift from the other screens.

The base constructor becomes base(pb) and the entity string goes away. The ProcessOperation override stays, and its handling of ObterResponsavel3270 doesn't need to change; only the summary needs updating. I still need to check that the shared base does not claim 3270 as well. A test should load an existing funnel through this form and confirm that the schedule and co-applicant collections come back and save. It should also check that ObterResponsavel3270 still returns "" when there is no current responsible.